The board factory still refers to the driver class and the board-type enum through the old nsNorriRix.nsHardware.nsALDriver namespace. That namespace no longer fits the reorganised layout, where the driver is an API-level type. As a result this code breaks the build. The factory should resolve the first board's type through the driver's current home and keep creating the matching hardware board, so the hardware layer compiles again.

Today the ALBoard constructor creates a driver as nsNorriRix.nsHardware.nsALDriver.ALDriver. It switches on driver.boards[0].BoardType and compares against nsALDriver.eBoardType.AL4108, AL212, AL8200 and AL1G. For each match it builds the concrete nsAL4108, nsAL212, nsAL8200 or nsAL1G board with index 0. In this reorganisation the driver and its enum live under nsNorriRix.nsAPI, next to the new IALAPI interface. Other dependencies are being pruned or pointed at their new homes, such as eReference moving to nsHardware and the hard-coded AL8200 device IDs. So the fully qualified names here have to follow.

I will only swap the qualifier to nsNorriRix.nsAPI and leave the switch, the board constructors and the default branch as they are. A using directive would be shorter. Fully qualified names match the style already in this file and avoid any clash with hardware-side names. The open question is whether nsAPI's eBoardType still has all four members with the same meaning; that needs a look. A test should check that each board type still maps to the correct hardware class.